The test command runner cannot type empty text into a field whose name contains a space. A command like "type Call Input" with nothing after the name never matches the whole name: it picks a shorter object name and treats the last word as the text. Also, "type" or "set" aimed at an object of the wrong kind fails with an exception rather than a clear logged message. Both should work cleanly so tests can empty a field before a call.

Today the loop that finds the longest leading part of the line that names an object always steps back to the last space before it ever tries the whole argument. So "Call Input" on its own is tried as "Call", which probably resolves to the button, and "Input" becomes the text. I will test the full argument first and only then step back through the spaces. When the whole argument matches, cut stays at arg.Length, so rest must come out empty instead of reading Substring(cut + 1) past the end. With a trailing space, the full string fails, the last space matches the name, and rest is empty too. When nothing matches, cut ends at 0 or below, and rest and arg fall back exactly as before.

The "type" branch calls the InputField component without checking it exists. The "set" branch falls through to Slider for anything that is not a Toggle. Both then throw on the wrong kind of object. I will log "can't be typed into" or "can't be set" with the object's name and return true, as the other early exits do. Once that works, the call test can send "type Call Input" with an empty call instead of an empty command. That test should pin down that the field really ends up empty.